The task grid and the Gantt chart beside it have to line up row for row, but the row height is typed as a literal 28 in many places. That includes the grid's row template, the heights set on separator and normal rows, the count of visible rows for scrolling, the chart's row painting and gridlines, and the mapping from mouse position to row. If anyone changes the height in one place and misses another, bars drift away from their tasks and clicks land on the wrong row. The height should be defined once, so the grid, chart, scrolling and hit-testing always agree.

Right now the value 28 appears as a bare number throughout this form. The grid gets it through `RowTemplate = { Height = 28 }`, and every rebuilt row sets `rObj.Height = 28` in both the separator branch and the normal branch. The scrollbar logic divides the grid's height, minus `ColumnHeadersHeight`, by 28 to get the visible row count, and the keyboard-navigation path does the same. The chart's paint code multiplies the row index by 28 for the selection highlight, the separator bands and the per-row gridlines. The two mouse handlers divide `e.Y` by 28 to find the row under the cursor. All of these only work because they happen to use the same number.

So the problem isn't a wrong value today. It's that nothing ties these places together. The chart is drawn on `_picGanttChart` independently of the grid, and it relies on the grid's row pitch matching its own arithmetic. If someone edits one site, for example to make rows taller for a larger font, the grid and chart fall out of step. Hover and click targeting (the separator hand cursor and the row lookup for clicks) then point at neighbouring rows, and the scroll range comes out wrong.

I'll use a single named value, `RowHeight`, for every one of these sites. Another option is to read `_dgTasks.RowTemplate.Height` at runtime wherever the chart needs it. But several of these uses sit in paint and mouse handlers that shouldn't depend on grid internals. A fixed value also makes it clear that the rows are meant to be uniform, and the code backs that up: `AutoSizeRowsMode` is `None` and each row's height is set explicitly. Supporting variable row heights would mean summing heights per row, which nothing here needs. `RowHeight` has to exist as a member of this form, probably a constant, and I should check whether it's already declared before adding it.

I'm deliberately leaving the surrounding behaviour alone. The scroll calculation keeps its `Math.Max(1, ...)` guard. The keyboard path still divides without that guard, so a very short grid can give zero visible rows there just as it does now. Integer division still floors partial rows in both places. The separator band still fills a full row and draws its bottom line one pixel above the next row's top edge. Normal rows still draw their gridline exactly at the row boundary. All of those offsets should now be written in terms of `RowHeight` and not the literal. `ColumnHeadersHeight = 50` is a separate measure and stays as it is.

As for other changes, I need to go through the rest of this form for any remaining 28 that means row height. That could be in drawing the today line, dependency arrows, the collapsed band or tooltips. Any one I miss would bring back the same drift. I also need to be careful not to replace a 28 that means something else. As far as I know no other file depends on this value, but that's still worth checking.

A test should pin down that the grid and the chart agree. Every row's `Height` should equal the template height, and the row index computed from a mouse Y at the top, middle and bottom pixel of each row should match the grid row at the same position, including separator rows. The visible-row count used for scrolling should equal the header-free grid height divided by the row height, never dropping below one. Changing the single value should move all of these together.